Buying a pack from the Gretel's pack popup does nothing useful after payment. When the store reports the purchase complete, the popup simply closes. The server is never told, so the player's star candy or water is not credited, the server has no record of the package, and no purchase event goes to analytics. A paid pack should be granted by the server, with the local counts updated to match and the purchase event sent. Restoring purchases should also bring back only packages the server has recorded as bought.

Today `PopupGretelsPack.OnPressBuy` picks the first product of its kind (water, star or tree pack) and adds the pack index. It calls `IAPManager.BuyProduct` with a callback that only calls `OnEventClose`. The store's purchase event is therefore dropped. No request reaches the server and the player's counts stay as they were. The existing restore test is also generous: it expects the ad-free pack (lid 15) to add 700 coins on restore just because the store holds a receipt.

The fix is to hand the store's purchase to the server and let its answer decide. In the purchase callback I build a `ReqPacketIAPReceipt` with `IAPManager.ConvertUnityIAPReceiptToDorteriaServerReceiptData` and send it to "iap/receipt" through a small request wrapper. The popup stays open until the server answers, and it closes whether or not the answer is an error. Only on success do I apply the server's user info and fire `IAPManager.IAPTuneEvent`. I could have credited the pack locally with `PlayerDataManager.RewardServerItem`, the way earned items are applied. That would leave the server without a record of the package and let local and server counts drift apart, so I keep the server as the one that grants.

Applying the answer needs a new `PlayerDataManager.SetPurchasedInfo`. I can't just overwrite `myInfo`, because the local water and star candy counts live in separate fields. So I add the difference between the new and old server values for water and star candy to those local counts, then take the new info. Anything already held locally stays, and only the amount the server granted is added. On an error answer nothing is granted and no event is sent.

Restore gets stricter as well. It should restore a package only when the server's user record lists it as bought, and it should no longer add the pack's coins. That part sits in other code that I still need to go through.

The tests should pin down both paths. For restore, a receipt alone sends "control/buy_package_restore" and shows no popup. After package 15 is added to the server user, a second restore shows the "All the items you purchased has been restored." alarm. Coins stay unchanged and the store has been asked to restore 3 times. For the pack, I open it the way the tree list does, with the player at 2 star candy. Pressing buy with index 3 should ask the store for "star_pack_4" and leave the popup open. After the purchase completes, the popup closes and the only new server request is "iap/receipt". Star candy is 122 both locally and on the server, package 24 is recorded, and an "af_purchase" event carries "star_pack_4" as its content id.